When no database is configured and none sits beside the program, the database lookup returns nothing, and the main form then picks the default file under Documents by itself. The lookup should report that default location, so the program has only one answer to where its database lives.

Right now `_OpenWithNewDB` closes the old database. If `Global.dbFile` is empty, it then builds the path from MyDocuments, a "PoliteMangadexDL" folder and `Global.defaultDbFile`. So the fallback is decided in two places: the lookup in FindDatabase says "nothing found", and the form fills in the rest. Anything that asks FindDatabase where the database is gets a different answer from the file the form actually opens. That is why I want the lookup itself to return the Documents default as its last resort.

Once FindDatabase does that, the fallback in `_OpenWithNewDB` is duplicate logic, so I drop it and just open `Global.dbFile`. I also update the doc comment to say the method opens or creates what FindDatabase found. I still need to check that every caller sets `Global.dbFile` from FindDatabase before this runs. I also need to check that opening creates the missing PoliteMangadexDL folder, since the form no longer has any part in that. A test should pin this down: with nothing configured and nothing beside the program, the location FindDatabase reports equals the Documents path.